When a TrulyObservableCollection is cleared, the items that were in it stay subscribed. A later property change on one of those items still makes the empty collection raise a Reset to bound views. Clearing should detach items the same way removing a single item already does.

TrulyObservableCollection hooks item_PropertyChanged onto each item's PropertyChanged event. When an item changes, the collection raises a Reset, because ObservableCollection has no notification for "item changed". Removing an item already unhooks it, and the existing test proves that a change after Remove produces no actions. Clear goes down a separate path through ClearItems, which the class does not override, so nothing unsubscribes. Cleared items keep the collection alive through their event. They also cause spurious Resets.

I'll override ClearItems. It walks the current items and detaches item_PropertyChanged from each before calling base.ClearItems, while the items are still enumerable. This matches the unsubscribe style the class already uses, so adding and removing stay symmetric. I'll extend the existing test: re-add the item, clear the list, empty the recorded actions, then change the value and assert that no action is recorded. I'll also rename the test so it covers clearing.